The update tests and the network tests clean up after themselves by deleting a hard-coded "/Teldatia" folder under the device storage path. That only works while the update files happen to live there. If the update location changes, the cleanup quietly misses the real folder, and leftover downloads leak between test runs. Teardown should remove whatever folder the updater actually uses.

Right now UpdateTests has a Teldatia property that builds its path from TordaRixUpdatesConfig.DEVICE_STORAGE_PATH plus the literal "/Teldatia". Both the constructor and Dispose delete that folder if it exists. NetworkTests has the same hard-coded path in its Dispose. The config already knows where assets go through PATH_ASSET, so the tests repeat a fact the config owns, and they drift from it once the layout moves. My fix is to work out the update root from PATH_ASSET: take the parent directory of the asset path, then that directory's parent. I'm taking that step rather than reusing the Assets property (DEVICE_STORAGE_PATH + PATH_FILES), because we want to wipe the whole update tree, not only the files subfolder.

The two-level climb assumes PATH_ASSET sits exactly two levels below the update root. I still need to check that against the config, because if it is shallower, the delete could reach DEVICE_STORAGE_PATH or something above it. The config caches its persistent path in a static, so Updates resolves the same way in both the constructor and Dispose. The existing root cleanup stays as it is: delete DEVICE_STORAGE_PATH only when it is empty. The NetworkTests change runs in parallel with this one. A test should confirm that no update folder survives Dispose and that the storage root itself is left alone when other entries remain.